Disposing a SyncGameInfo while its icon or splash is still loading does not stop the load. The running icon or splash loader keeps going after the object has been torn down. Starting a new preload in SlibBridge can also leave an earlier LoadSyncInfo still running. Disposal and restarts should cancel all loading that is in flight, so that stale loaders do not keep running afterwards.

Dispose in SyncGameInfo currently stops only loadCoroutine, which is the outer LoadIconAndSplash routine. That routine yields on contextBehaviour.StartCoroutine(LoadIcon(...)) and then on LoadSplash(...). Unity runs each of those as its own independent coroutine, and it is never stored anywhere. So stopping the outer one leaves the icon or splash loader running. It can keep polling its WWW and touching state after Dispose. The fix is to keep a reference to whichever inner enumerator is current, reassigning the field before each StartCoroutine, and to stop it in Dispose next to loadCoroutine. One field is enough because the two loads run one after the other.

Dispose goes on to handle iconWWW and splashWWW. Stopping the inner routine first probably means nothing is left waiting on them, though that ordering still needs a look. In SlibBridge, each preload starts LoadSyncInfo again. I plan to store that enumerator, stop any previous one and then start the new one, so overlapping loads cannot race over currentSyncInfo. A test should dispose the object during the icon load and check that neither the icon nor the splash loader continues. It should also check that calling preload twice leaves only one LoadSyncInfo running.